The Android bridge code writes the Unity player class name "com.unity3d.player.UnityPlayer" as a literal string in more than one method. If that class name ever has to change, every call site must be found and edited by hand. The name should be defined once and shared by all call sites.

In this file, at least two methods open an AndroidJavaClass for "com.unity3d.player.UnityPlayer". Each then reads the static "currentActivity" object inside nested using blocks and a try. Each copy of the literal is a chance to mistype it, or to update one and miss another. The mistake would only show up at runtime on a device. I'll route both through a single JAVA_CLASS_NAME constant. I'm not adding a helper that wraps the whole class-and-activity lookup. The two methods do different things once they hold the activity, and a plain constant keeps the change small. It also leaves the existing try/using structure as it is.

I need to make sure JAVA_CLASS_NAME is declared in the class and holds exactly the same string, or the lookup will fail inside the try. I should also search the file for any other copies of the literal. The same clean-up is under way elsewhere: UI attributes now use WinEnum values instead of the raw 47 and 48. Behaviour should not change, so a device check that both methods still get currentActivity is enough.